The static counter that holds the player's remaining lives is named `deadbplushes`. That name reads like a count of plushes that died, but the field stores lives left. It starts at 3 plus any carried extra lives, goes down when a plush is lost, and ends the run when it falls below 1. The debug dump already labels it "lives". The mismatch makes the gameplay, HUD and test code hard to read and easy to misuse. Please give the field a name that says it holds remaining lives. Gameplay behaviour must not change.

The field `MainScript.deadbplushes` is used in several places. `Gerenciador` sets it to 3 plus `extraLifes` at level start, checks it against 1 to trigger the half-speed ending, and turns any amount above 3 into `extraLifes` at the end of a level. `VidadePlush` decrements it once per plush, guarded by `killedb`. `GameplayWallHUD` shows it when it is above -1 and carries the excess over 3 into `extraLifes` on restart and on returning to the menu. The debug printer in `Program` already writes it out under the label "lives". Every use treats it as lives remaining, so the name is the only thing wrong.

I'm renaming it to `lives`. It matches the debug label and the HUD's `Lives` text field. The other choice would be to keep the name and add comments, but that leaves the trap in place for whoever reads it next. Adding a property alias over the old field would only leave two names for one value. `lostbplush` stays as it is. It really does count lost plushes, and the reset code in `Gerenciador` keeps it separate from lives.

Behaviour must not change. That means keeping every comparison exactly as written: `< 1` for game over, `> -1` for the HUD display, and `> 3` for carrying extra lives over. The HUD comment about lives dropping below zero still applies after the rename. The declaration in `MainScript` itself has to be renamed. I also need to search the rest of the project for any other reader of `deadbplushes`, such as other scenes' scripts or editor tooling, because a leftover reference will fail to compile. Any serialized scene data keyed by the field name probably doesn't apply to a static field, but it's worth a quick look.

The level tests read and write this field directly. They need the new name, and their expected values stay as they are. The TimeMode start with `extraLifes = 2` expects 5 lives and `extraLifes` back at 0. Swiping a plush after a combo leaves 2. The plush-avoidance scenario ends with 3. Restart keeps 4, and Retry gives 3. Several tests set lives to 0 to force the end of a level and check what happens afterwards: coin totals, the insane-mode score submission, and the infinity-mode timing.

The tests should keep pinning down the lives arithmetic: the starting value including extra lives, one life lost per plush, and the Restart versus Retry difference in how the count carries over. Setting the count to 0 should still end the level. If all of these pass unchanged under the new name, the rename is purely cosmetic.